Building the avatar lists wraps each instantiation of the avatar block prefab in an explicit cast to GameObject. The cast adds noise and may draw redundant-cast warnings. The code should read cleanly while creating, parenting, scaling and populating the blocks exactly as it does now.

In the init path of Avatars, two loops build UI blocks. One runs over AvatarsIcon starting at index 1 and fills ContentAvatars. The other runs over RealMoneyAvatarsIcon starting at index 0 and fills ContentRealMoney. Each iteration calls Instantiate(PrefabBlockAvatar), casts the result to GameObject, sets transform.parent, resets localScale, and assigns the icon sprite. Unity's generic Instantiate returns the same type as its argument, so if PrefabBlockAvatar is declared as GameObject the cast does nothing. I still need to confirm that declaration. If the field were typed as a plain Object, dropping the cast would stop the code compiling.

I am only dropping the cast in both loops. The parent-taking overload of Instantiate could also replace the separate transform.parent assignment, but that can change how world position and scale carry over. I am leaving that alone to keep behaviour identical. The loop bounds and starting indices stay as they are. A check should confirm the project compiles and that both lists still get their blocks, one per icon from index 1 of AvatarsIcon and one per icon of RealMoneyAvatarsIcon, with the right sprites and scale.